The per-class support and tension flags on People are never initialised or updated. They start out null, so anything that reads or sets them can fail, and they never reflect each class's current state. Each turn, every class should correctly report whether it has support and whether it is in tension.

Today `hasSupport` and `inTension` are declared without any array being created. Any use of them, including the `setHasSupport`/`setInTension` helpers, would index a null array. In the per-class loop that updates `peopleState[i]` and counts down `turnsToRevolution`, nothing writes these flags, so they never track state. I'll allocate both with `CLASS_AMOUNT` entries at declaration, which matches how `isMission` is documented to need that many entries. Allocating in a lifecycle method would also work, but the field initialiser is simpler. Since the fields aren't serialized, the inspector won't overwrite the array.

In the loop, I'll set support when `peopleState[i] >= supportThreshold` and tension when `peopleState[i] < tensionThreshold`. This happens just before the clamp, so the flags use the unclamped value. Around 0 or 100 that could differ from the stored value. I'll probably keep it, but it's worth checking whether the thresholds sit near those bounds.

A test should run a turn with one class above `supportThreshold` and another below `tensionThreshold`. It should then confirm that each flag is correct per index, including the exact-threshold case for support.